The loops that build the joined field-name strings for actual and expected XML metadata use the loop variable name `bone`, which says nothing about what is iterated. Readers of the assertion code are left puzzled. The variable should be named for what it holds, a field metadata entry, with no change in behavior.

Two loops walk `actualMetaData` and `expectedMetaData` and append each entry's `ActualOutputUpperName` to `actualFieldNameLine` and `expectedFieldNameLine`, with one line break after each name. The comment above them explains that the break keeps ["AB","C"] and ["A","BC"] apart. The only problem is the loop variable `bone`. Why it has that name is unclear, and it gives no hint that each item is a field's metadata. I am renaming it to `fieldMeta` in both loops. That mirrors the collection names and keeps the two loops parallel.

This is a rename of a local variable in each loop, so scope and behavior stay the same. The names and separators appended are unchanged, as is the string comparison that follows. No other files are changing alongside this one. Other files might use the same name, and I should look for any other `bone` usages left behind. No new test is needed. The existing tests that compare field-name order should still pass, including any that cover the case the comment describes.